Fly-type lasers are built exactly like up-type ones but do not get the downward direction they need, so they end up using whatever direction value is already set. A fly laser should point down (opposite the machine's up vector) while keeping the same beam and red-dot setup as the up type.

Right now `LaserType.fly` shares a case label with `LaserType.up` in the switch that sizes the beam and places `tempRedDot`. Both run the same body: the beam is centred at `hit.distance/2` below the emitter, the length is distance plus 15, and the red dot is spawned. Because fly has no statements of its own, it never assigns `dir`. It just inherits whatever `dir` holds at that point. I still need to check where `dir` is read afterwards, but a fly laser needs it to be `-transform.up`.

C# won't let a non-empty case fall through to another case. So I'm giving fly its own case that sets `dir = -transform.up` and then does `goto case Laser_01.LaserType.up`. That reuses the up body without copying it, and later changes to up will carry over to fly. The up path itself is untouched. A test should check that a fly laser ends with `dir` equal to `-transform.up` and the same beam position, length and red dot as an up laser with the same hit.